The 24-hour change label in the quote view runs the absolute change and the bracketed percentage together, e.g. "-1.5(-2.3%)" instead of "-1.5 (-2.3%)". The two values should be separated by a space in both the falling and rising cases, so the label is easier to read.

Right now, whether change24h is falling or rising, the code builds `first` from change24h.ToString() and `second` from a bracketed percentage: "({0}%)" when falling and "(+{0}%)" when rising. It concatenates them into a SpannableString and tints only the `second` range, using priceSell or priceBuy resolved from the theme. Nothing sits between the two parts, so they render fused together. The simplest fix is to put a leading space inside the `second` format strings. I don't want a separate separator or a change to `first`. The colour span starts at first.Length and spans second.Length, so it picks up the space on its own and stays lined up. The uncoloured part remains exactly the absolute change.

Both branches need the same edit or the two directions will look different. A test should check the final text for a falling and a rising value, for example "1.2 (+3.4%)", and confirm the foreground span starts right after `first` and runs to the end of the string.